When a hero is loaded from XML with an "mp" attribute, its starting SP is set before its skill and that skill's cost are known, and before any "mp_max" value is read. Loaded heroes should get correct SP state that reflects their maximum and their skill cost.

In BtHero's loading path, when the node has an "mp" attribute, SetSp is called with that value right away. Only after that are _maxSp read from "mp_max" and _skillCode looked up from db_hero's "m_skill". _skillCost is looked up only further down, after this block. SetSp probably depends on _maxSp and _skillCost, for example to clamp the value or to decide whether the skill can be used, so it runs against stale or default values. I need to check that in SetSp.

My fix is to keep reading _maxSp and _skillCode first, and then fill _skillCost from db_skill's "cost" column. I do that only when the code is non-null, non-empty, and not "0", since "0" means the hero has no skill. SetSp then becomes the last call. I prefer this ordering to recomputing SP later because it keeps everything in one place. A test should load a hero with mp, mp_max, and a real skill and check that SP and cost come out consistent. It should also check that a hero with skill code "0" leaves the cost untouched.